The 13-character OGRN length for a Russian legal entity is written as a bare literal 13 in many validators across the generated validation code. These include the EGRUL company-details checks, the founder and successor matching, the Sheet Zh OGRN comparison and the registration-kind lookup. Nothing ties these copies together, so a reader cannot tell they mean the same rule, and changing or reviewing it means hunting down every one. I want a single shared definition of the OGRN length that every one of these checks uses. The validation behaviour must stay exactly as it is today.

In this validator the length 13 carries real meaning. When OGRN is non-empty and exactly 13 characters long, the entity is treated as Russian. A filled Naimenovanie then gives the "name is not given for Russian entities" error, and an empty INN gives the "INN required" error. The same 13 also gates the comparison with the first company in GVxod.UL, alongside a 10-character INN on both sides. Several other validators repeat this literal in their own checks. Each copy is independent, so the rule lives in many places and nothing marks them as the same fact.

I'll put the length in one shared place, ULConstants.OgrnLength in the SharedTypes namespace, and use it wherever 13 means "OGRN length". Each affected file then needs a using for Ixrivo.Lorrara.Csr.SharedTypes. Some files probably already import it, so each one should be checked before adding the using. A local constant per validator would be simpler, but it would just copy the duplication into a named form. The point is that every check reads the same definition.

I'll deliberately leave the 10 for INN length as a literal here. The task is narrowly about OGRN, and mixing in INN would widen what reviewers need to verify. The constant must equal 13 so behaviour is unchanged. A 13-character OGRN still triggers the rules, and a 12-character or empty value still skips them. The existing comments that say "13-character" remain accurate. Tests should pin these cases down. A 13-character OGRN with a name gives the name error. A 13-character OGRN without INN gives the INN error. A 12-character OGRN skips both. In the GVxod.UL comparison, the same OGRN with a different INN still produces the OGRN message only, as the comment describes.